The features that the compliance code and the startup seeding rely on are not all defined yet. A tenant's edition limits (daily and monthly evaluations, maximum users, maximum portfolios) and the switch for searching with all fields have no definitions, so anything that reads or sets them fails. Seeding feature values for the default tenant from appsettings therefore cannot work. The status board entry under the user menu should also stop being defined here. The goal is an application that starts and seeds cleanly, where a tenant gets no limits until its edition or the host grants them.

The provider builds one feature group. Under it sit the user menu and its children: the status board, search configurations, evaluations and so on. It defines no edition limits and no search-with-all-fields switch. ABP will not read or set a feature that has no definition. The seeding now loops over the "TenantFeatures" section and calls TenantManager.GetFeatureValueOrNullAsync for each key and SetFeatureValueAsync for each key that has no value yet, so every key listed there has to be defined. The app code that enforces limits probably checks these same names, so they must be defined too. I'll define them here rather than in a separate provider, because this provider is already registered through Configuration.Features.Providers in the module.

The limits come from EditionFeatures and AppFeatures in Peltafen.Compliance.Features, so I need that using. I'll create DailyEvaluations, MonhtlyEvaluations, MaxUserCount and MaxPortfolioCount at the top level with a default of "0". The monthly name is spelled oddly, but I'll keep the existing constant as it is. A default of "0" means a tenant has nothing until its edition or the host gives it a value. I still need to check that the enforcing code reads 0 as "none" and not as "unlimited". "App.Ldi.SearchWithAllFields" goes under the group with a default of "false". I'll drop the status board child. Probably it is defined somewhere else, and ABP throws at startup on a duplicate feature name. I need to confirm that before removing it, and also check whether any menu or permission check still uses LdiFeatures.ComplianceMenu_StatusBoard.

A test should start the module and resolve every one of these names through the feature manager without a duplicate-name error. It should also check that a tenant with no stored values reads "0" for each limit and "false" for the search switch. Finally, it should run the seeding with a TenantFeatures section and check that the values are stored once and that existing ones are left alone on a second run.